The main form keeps its menu and the email-export menu item as class fields. Yet they seem to be used only while the form builds its layout. Having them as members suggests some other part of the form depends on them, and it clutters the class state. The form should hold only the state it actually needs, with menu behaviour staying exactly the same.

The form declares `mainMenu` and `emailMI` as fields next to the buttons, labels and list view. In the setup code, `mainMenu` is assigned a new `MainMenu` and `emailMI` a new `MenuItem` wired to `runExport(ControllContext.InstanceCC.EmailExport)`, starting disabled. In what I'm changing, both names are only touched inside that setup routine. If that holds across the whole file, the fields are just long-lived references to objects the menu tree already owns. I'll turn them into locals declared at the point of creation. That is simpler than adding a property or comment to justify keeping them.

The risk is a reader outside the setup code. For example, something may later call `emailMI.Enabled = true` when an export target shows up, or reassign the form's menu from another handler. Removing the fields would break that at compile time, so I'll search the file for every use of both names before making the change. I won't touch `emailBT`, which keeps its field, or the encryption item that is passed to `AppContext`. A build is the main check here. After that, a quick manual look should confirm the email menu item still shows disabled and still triggers the email export once it is enabled.